The view model that rescales analog output calibration points no longer builds against the current model types. The input scale lookups and the new-point constructor use member and parameter names that no longer match, and one using directive may no longer be needed. Its switch between primary and secondary scales is also hard to follow. The variables are named backwards. When both the LQT and LT10 models are present, the LT10 scales silently override the LQT ones. I want it to compile again, read plainly, and rescale input values by the ratio of the newly selected primary scale to the previous one.

When the selected measurement type changes, the view model walks the calibration points and rescales each input value. For IS3 and U31 it reads the "Current" or "Voltage" primary from `InputScales[selected]` and `InputScales[old]`. For S3 it reads the product of both, and it takes these from `_measurementLQT` only. Today the selected scale is stored in `oldValue` and the previous one in `newValue`. A comment admits the names look swapped. The factor is then `oldValue / newValue`, which works out to selected over old. The result is right, but anyone reading it has to trust the comment.

The build problem comes from the element access. Each scale entry is read through a member called `primary`, and a sibling report view model reads it through `ScaleFactor`. The sibling is being moved to `Item1` in the same effort. So the pair probably no longer carries those element names, and `Item1` is the positional name that works whatever the element is called. I'll use `Item1` everywhere in the rescaling. The calibration point constructor is the same story. The call uses `name`, `measuredValue`, `inputValue` and `shouldConvert`, and I'll switch it to `pointIndex`, `inputval`, `outputval` and `forceValidationOnNewRows`, which I expect are the parameter names the point type has now. The `LorneNo.Core.Business.Config` using also goes, probably because nothing here needs it anymore. That needs a check, though.

For the naming, I could keep the swapped variables and just fix the accessor. I'd rather put the selected scale in `newValue` and the previous one in `oldValue`, and divide `newValue / oldValue`. Numerically this is the same factor as before, selected over old. The existing comment next to the division already describes it that way: primary 100 before and 200 after gives 2, so 12.5 becomes 25. The code will then match its own comment, and the apology comment can go.

The one real behaviour change is the second `if` for LT10 becoming `else if`. Right now, if both `_measurementLQT` and `_measurementLT10` are set, the LT10 values overwrite the LQT ones just read, and a comment documents that. I'm making LQT take precedence and consulting LT10 only when there is no LQT model. This applies to both the IS3 and U31 branches. S3 only ever reads LQT, and I'm leaving that as it is.

Edge cases stay as they are. If neither model is present, both values keep whatever they held before the switch. A zero previous primary would still give an infinite or NaN factor. I'm not changing either behaviour here, but the initial values set before the switch deserve a look. The indexers still throw if `selected`, `old` or the "Current"/"Voltage" key is missing, just as the report view model's comment warns for its own lookups. The new calibration points are still named by zero-based index, from `existing` up to `rows - 1`, with zero values, and the validation flag still passes true.

A test should pin down five things. Switching from a primary current scale of 100 to 200 sets `ScaleFactor` to 2 and turns 12.5 into 25, with the result rounded to 4 decimals. Going back gives 0.5. For S3, the factor is the ratio of current-times-voltage products. With both LQT and LT10 models present, the LQT scales are the ones used. Growing the point list from 2 to 4 rows adds points "2" and "3" with zero values. I'll also confirm the whole project compiles, since the same scale type is used in the report view model.